The bike choice screen that the Garage scene builds has no row per bike. It has its panels and info labels, but nothing to pick a bike with. It needs one clickable row for each configured bike, so players can choose a bike and the controller receives its id.

In the Garage scene builder, the ChooseBikeController gets its ChooseBikeUI, an InfoPanel with a Panel, and a BackToMultiplayer label. Then the code moves on to customization and upgrades. Its BikeLabels list is never filled, and no button calls BikeButtonClick. The block choice scene needs the same kind of row per entry, so I'm putting a shared ButtonRow helper next to TrackBlocks. That helper builds a Label and attaches a Button listener. BikeRows walks BikesConfig.Instance.BikesList and adds one row per bike under choose.ChooseBikeUI.

I call BikeRows right after the info panel is set up and before the customization part. That is the point where ChooseBikeUI already exists. Each lambda captures a local copy of the id, not the loop variable. I want the rows built from config and not from a hard-coded list, so new bikes show up on their own. It still needs checking that BikesConfig.Instance is ready when the scene is built. A test should confirm that BikeLabels has one entry per configured bike, named by its id, and that clicking a row passes that id to BikeButtonClick.